The Lab097 test for the damping lever does not move the lever the way a user would. It puts the lever's rest anchor on the damping side by hand and then only checks that the needle amplitude dropped below 30. I want it to drag the lever handle like a user. It should also confirm the exact per-frame decay law, so a regression in the damped swing gets caught.

Right now Lab097_SwitchOnWithLeverAtCharge_ChargesThenDampingSwingsNeedle boots phy_gao_097 and switches kaiguanD1 on. It checks that A is 30 with the lever at the charge end and that the err1 message appears. Then it writes lab.tuolaPosition's position straight to lagan's position plus Vector3.right and waits a frame. That skips the real input path entirely. The handle is never grabbed and never pulled through the middle. So the test never shows that a drag over the top clears the charge flag and sets isZuni. Its final check, A < 30, is also loose enough that almost any decrease would pass.

I'll drive it with the lab's input commands instead. That means hold phy_gao_097/kaiguan, pull up one way, pull down the other, release, and let it settle. Then I check that isZuni is set and lagan sits at 180 degrees. For the decay I read A, wait one frame, and assert the new value equals a - (0.005*a + 0.05) within 4 decimals. This pins the damping law, not just its direction. I also check a < 30 so we know the swing had already started. I'm dropping the err1 message check, since it isn't what this test is about. The name and a short comment get updated to describe the charge-then-pull scenario. One thing I still need to confirm is that the pull offsets really carry the handle through the middle on this layout.